The import and setup code has several quiet failures. When a logger's ID is missing from the layout file, calibration import carries on and picks up another logger's settings instead of failing. Skipped or control channels seem to throw off the walk through the remaining channels. A newly created "RL4/5xxx" sensor model does not return its new ID. The system alarm group is built even when none was found, and contacts separated by ", " become different, untrimmed entries. Each of these should fail clearly or produce the right data.

In the calibration import, the navigator starts at the document element and `MoveToFollowing("Common", ...)` steps through each Common node until one's IdNumber matches `iRLogID`. When nothing matches, the loop just ends. The old comment admits that the navigator then sits on the last Common it reached, and everything after that reads filter ranges and channels from that node. So an unknown logger gets another logger's calibration with no warning. I'll set a found flag when the match breaks the loop. If it is still false afterwards, I'll write an error through `CLogFile.WriteError` that names the RLogID and return false. I considered falling back to defaults, but that would still write wrong calibration data. Failing is the honest result, and callers already deal with a false return from this method.

In the channel loop, a channel is skipped when `chan.OutChannelIndex != iChan` or it is a control channel. Before the skip, the navigator has probably been moved down into the channel's children. The normal path likely moves back up at the end of the body. The `continue` bypasses that, so the next sibling lookup starts from the wrong level and later channels are missed or misread. Calling `layoutNav.MoveToParent()` before the `continue` matches what the normal path does. I still need to confirm the depth really is one level at that point, because a mismatch would just move the error elsewhere.

The sensor model lookup inserts an "RL4/5xxx" row when none exists, then resets `CommandText` to the lookup query. It never runs that query again, so it returns whatever `iIdSensorModel` held before, which is probably the not-found value. I'll run `ExecuteScalar` again and assign the result only when it is an `Int32`, using the same type check as the first lookup. Using SCOPE_IDENTITY would also work, but reusing `sQry` keeps a single code path for reading the ID.

For the system alarm group, if `bFoundSysGroup` is false there is nothing to build, so I'll return `bOk` early. This has to come before the settings file is opened. The contacts string is trimmed as a whole and then split on commas, but each entry is not trimmed. So "a, b" produces " b", and the duplicate check misses "b" against " b". I'll trim each entry both for the duplicate check and for the stored key, and update the comment to match. The round-robin numbering is unchanged: 1, 2, 3 in file order, otherwise -1, with duplicates still not using up an index.

Tests should check that an unknown RLogID returns false, logs the error and writes nothing. A layout with a control channel or an out-of-order channel between real channels should still import every later channel correctly. The first call on an empty sensormodel table should return the real new ID. Contacts like "a, b,a" should give two entries with indices 1 and 2 in round-robin mode, and no group should be built when the system group is absent.